Every test class that drives the game from the home scene carries its own copy of the same opening: click the start button, wait three seconds, then play the test's lines and split the output into screens. In the shop tests that copy sits in a private helper, and the mail, task and other suites each repeat it in slightly different forms. If the way into the home scene ever changes, every copy has to be found and fixed the same way. I want one shared way to enter the home scene that all suites use, with every existing test still seeing the same screens at the same indices.

Right now ShopTests has a private static Home(data, server, lines). It prepends "click StartWindow/btnStart" and "wait 3" to the lines, passes them to Play.Run and splits the output on "> ". PlayHome calls it with Play.DataFolderWithRole() and Play.NoServer(). The gift pack test, the daily check-in test and the test that uses a RecordingServer call Home directly, because they need their own data folder or server URL. The other suites do the same with small differences. MailTaskTests has a Home that only builds the line array and leaves Run and Split to PlayHome. Another suite takes just the data folder. One more takes a Play.Server, skips the first three screens and strips the echoed line from each.

The cause is plain duplication. Each suite needed to reach the home scene, and each wrote its own helper. Nothing is broken today, but the start button path and the three second wait live in several places. A change to the startup flow, such as a different button name or a longer wait, would have to be made by hand in each suite, and one that is missed would fail in confusing ways.

I'll put a public static Home(dataFolder, server, params string[] lines) on Play, right after Run. It does exactly what the copies do: prepend the two start lines, call Run, split on "> ". Play needs a using for System.Linq because of Concat. I'm not folding the suite-specific shaping into it. That means the Skip(3) and first-line stripping in one suite, and the fixed data folder or server in others. Those stay as thin wrappers in their own classes. A wider helper with options for skipping or trimming would make the shared method harder to read for the one caller that needs that behaviour. In ShopTests the private Home goes away completely, since its signature already matches the shared one. PlayHome and the three direct callers switch to Play.Home. The suites that keep their own Home or PlayHome just have their bodies delegate to it.

The main edge case is screen numbering. The tests assert on fixed indices, for example s[3] in the check-in test and s[5] in the recording server test. The shared method must keep the same two prelude lines in the same order and the same separator, or every index shifts. The suite that skips three screens depends on the same thing. Because the body is the copied expression, the output arrays should come out identical. The separator must stay "> " exactly, not a trimmed form.

No new test is needed. The existing suites already pin the behaviour: every assertion that indexes into the screens checks that the shared entry produces the same sequence as before. The check-in test calls Home twice on the same data folder, and it still confirms that state persists across two separate runs through the shared path. If any of them move by a screen, that points straight at a difference in the prelude.